MaskDokrStavki does not compile. Its partial class pieces declare some of the same controls more than once, and they disagree about the base class. The form should build as one Form, with each control declared once, so the document-items screen works again.

This part of MaskDokrStavki declares seven price-choice radio buttons as Public WithEvents: btnCena0 to btnCena3, btnSpeCena, btnKatNabCena and btnFakturna. The designer part probably declares the same fields, which gives duplicate-member errors. Other parts also have to agree on inheriting System.Windows.Forms.Form, and the duplicate text box and context-menu fields elsewhere in the class go the same way. I keep the designer declarations and drop these, because InitializeComponent creates and lays out the controls, so one owner is cleaner than hand-maintained copies.

One thing to check is access level. These fields were Public. If the designer declares them as Friend, any code outside the assembly that touches them would break, and I still need to look for such callers. The designer declarations must also stay WithEvents, so the Handles clauses on the price handlers keep binding. For testing, the project should build, and picking each price radio button should still run its handler.